Signing fails to run on some setups because the signing batch file in the per-job folder is launched directly by its full path. It should start reliably wherever the application is installed, with the window still hidden, and other batch launches should behave the same way.

Right now frmSign copies the key and certificate into the job folder under Application.StartupPath and nomeF. It then sets pr.StartInfo.FileName to the absolute path of firma.bat, uses UseShellExecute True, and points WorkingDirectory at that same folder. The batch is opened through the shell, so it depends on the .bat file association and on the full install path being handled cleanly. That path can contain spaces or unusual characters, and I suspect that is where launches break. My plan is to start "cmd" with the argument "/c firma.bat". WorkingDirectory is already the job folder, so the bare file name resolves there and no long path ends up on the command line. The hidden window style and UseShellExecute stay as they are.

I could quote the full path instead. But launching cmd explicitly removes the reliance on the file association completely, and the same pattern fits the other launch points. Those are delete.bat in modFunctions and frmMain, create.bat in frmMain, and the website link, which should go through "cmd /c start". GetFileName should use IO.Path.DirectorySeparatorChar so the copied file names are derived consistently.

A test should install or run from a folder whose path has spaces. It should confirm that firma.bat runs inside the job folder and produces its output, and that no console window appears.